In the horizontal scale rendering code, the block that prints scale numbers uses the one-letter locals `s` and `e` for the range of formatted labels to draw. They are hard to follow, especially where the range is trimmed to hide extremity values and then passed on to the number-printing helpers. Give them descriptive names so the range logic reads clearly. Rendering output must stay exactly the same.

When `scale.ShowNumbers` is set, the method sets `s` to 0 and `e` to `scale.FormattedValues.Length`. If `scale.HideExtremityValues` is true and `e > 1`, it increments `s` and decrements `e`, which drops the first and last labels. The two values then go to either `PrintRotatedHorizontalScaleNumbers` or `PrintHorizontalScaleNumbers`, depending on `DataTextPresentation.Rotate`. The bare letters make it easy to mistake `e` for an exception or epsilon. They also hide that `e` is an exclusive end index. The comment about extremities exists partly to make up for that.

I'm going with `startIndex` and `endIndex`, which describe the bound being passed. I'm not wrapping them in a range type, because both helpers already take two ints. The change is a straight rename of two locals inside one block. The `> 1` guard, the increments and the argument order all stay as they are, so a single-label scale still shows its label. Nothing outside this method refers to these locals. Existing rendering tests should pass unchanged. It is worth checking that a two-label scale with hidden extremities still prints no numbers.